The COM client has three problems. Calling Connect a second time creates a new connection but leaves the previous one open, and that old connection keeps firing callbacks. Asking for history with neither a start nor an end time sends an end time built from 0 instead of leaving the end open, so the request does not return the latest bars. After a reconnect and re-authentication, option chain, option chain greeks and gainers/losers subscriptions are not restored. Callers should get one live connection, sensible open-ended history, and all their subscriptions back.

Connect builds a fresh _client on every call. It assigns _callbackObject, attaches every handler and only then calls ConnectAsync. Nothing happens to the client that was there before, so a caller who reconnects ends up with two live clients, and both push results into the same callback object. The fix is to call Disconnect at the very top of Connect, before _callbackObject is replaced. The old client then goes away while the old callback object is still in place. The alternative is to detach handlers by hand inside Connect, but that would duplicate whatever teardown Disconnect already does. I still need to confirm that Disconnect copes with the first call, when _client is null. I also need to confirm that anything it raises during teardown does not reach a null _callbackObject, because the handlers call it without a null check.

In the GetHistory overloads, the final else branch runs whenever dateTimeFrom is 0 or negative and the closed-range case does not apply. It sends DateTime.MinValue as the start and UNIX.FromUnixTime(dateTimeTo) as the end, with no check on dateTimeTo. The doc comment even states that "to is converted even when it is 0". So a request with both values "not given" becomes a range that ends at the unix epoch, probably 1970, rather than an open one. That contradicts the rule written just above it, which says 0 or negative means "not given".

For history, I want the end to be converted only when dateTimeTo is over 0 and to be default(DateTime?) otherwise. That is exactly how the from-only branch already leaves its end open. The same guard belongs in all four overloads: plain, with requestId, with isShortIdentifier, and with both. They share the pattern and each needs the matching trailing arguments. The doc comment must then say "only when it is over 0". The example of from 0 and to 1700000000 stays valid. I leave the first two branches alone.

The private resubscribe routine runs after a successful authentication. Today it replays realtime, greeks and snapshot subscriptions from their recorded dictionaries and nothing else. Option chain, option chain greeks and realtime gainers/losers subscriptions simply disappear after a reconnect. I plan to replay _optionChainSubscriptions and _optionChainGreeksSubscriptions through SubscribeRealtimeOptionChain and SubscribeRealtimeOptionChainGreeks, passing the key and the five stored tuple items. _realtimeGainersLosersSubscriptions goes through SubscribeRealtimeGainersLosers with the key and its stored value. The Subscribe and Unsubscribe methods for these must actually record and remove entries, with the arguments in the same order the client expects, so that replay is exact. That needs a look. The summary should stop listing only three kinds of subscription.

One edge case worries me. With Disconnect now at the top of Connect, I need to know whether Disconnect clears the recorded subscriptions. If it does, a reconnect through Connect would have nothing left to replay, and the new replay code would never run in that path. I should check whether that is intended.

Tests should cover four things. First, calling Connect twice leaves only the second client producing callbacks. Second, GetHistory with from 0 and to 0 passes MinValue and a null end in every overload. Third, from 0 with a positive to still passes FromUnixTime(to). Fourth, after re-authentication the client receives the option chain, option chain greeks and gainers/losers subscribe calls with the original arguments.